Booking a reception turn from the turn-rating form does not work end to end. The view model behind the form and the reception list cannot carry a booking's time, phone number, price, admission number, code, sum or turn numbers, and there is no clean way to turn a posted form into a stored booking. The list shows empty columns, and saving loses or mangles fields. A form with no insurer chosen, or with a date that does not convert, should still save sensibly. Reception staff need bookings saved with the chosen ward, provider, reason, insurer, date, time, price and the patient's phone, and listed back with all their details.

The view model in ViewModels.TurnRating carries the patient, the locations, provider, reason, insurer, sickness type, status and the HasLots flag. It has no turn date or time, no mobile number, no price fields and none of the admission, code, sum or numbering columns that the reception list's table expects under Persian JSON names. The save in TurnRatingReceptionController therefore has nothing to fill those entity fields from. The list's serialized rows also lack the columns the table binds to.

I want to give the view model the missing properties and a BuildModel method that returns a new TurnRatingReception from the form. The alternative is to map the fields inline in the controller, but the mapping has rules that belong next to the data. An InsurerId of 0 means no insurer, so it must become null rather than a foreign key of 0. TurnDate stays nullable because the save converts it from PersianTurnDate and that conversion can fail, so a missing date falls back to DateTime.Today. The entity's MobileNumber takes the posted PhoneNumber, since that is the field the form actually sends. LocationId is the chosen ReceptionLocationId, and ParentLocationId stays separate.

For serialization, Id is JsonIgnore, because the row already carries the id once as RateId's "Id" and a second key would duplicate it. Price is the form input and is ignored in JSON, while TurnPrice is what the list shows as "مبلغ نوبت". TurnDate keeps a plain "TurnDate" name. StOrMe is passed along to the save, though nothing there reads it, so it is JsonIgnore too. The sibling list view model in the same namespace gets a matching set of columns. In the controller, the index now looks up Quota wards and the list filters on the Requested status, so those paths probably need a look alongside this.

A test should post the reception form with a ward, provider, reason, insurer, a Persian date, a time and a price, then check the stored row. It should confirm the location, provider, reason, insurer and time, that the date converted, that the price was kept and that the mobile number equals the posted phone. Further cases should post InsurerId 0 and expect a null insurer, and post an unconvertible date and expect today.